When importing articles without a code, the importer looks for an existing article by name, unit of measure and tariff. Units longer than three characters never match the stored articles, so known articles are not recognised, probably leading to duplicates or failed lookups. Lookups should match regardless of how long the incoming unit is.

In ArtikliImportService, both places that handle a row with an empty rac.Code search sviArtikli with FirstOrDefault, comparing NazivArtikla, Jm and Tarifa against rac.Name, rac.Unit and rac.Tarifa. The incoming unit is compared exactly as it arrives. The stored Jm is probably kept as at most three lowercase characters, though I still need to confirm where that happens. If so, a unit like "Komad" or "KOM." can never equal the stored value, and the lookup misses an article that already exists.

I'll add a small private static helper, SkratiJm, that normalises the incoming unit the same way before comparing. When the unit is longer than three characters, it returns the first three, lowercased. Otherwise it returns the value unchanged, including null. I'll use it in both lookup branches so they stay in step.

I'm keeping the stored side as it is, rather than reshaping the lookup, so I don't disturb anything else that reads Jm. Short units are not lowercased by this helper, so case still matters for them. Tests should cover a long mixed-case unit matching its stored short form, a unit of three or fewer characters matching exactly, and a null unit not throwing.